The Verifire import code compares node types against bare numbers: 131 for nodes that are skipped, 9 for AFP-400 panels, and 3 or 4 for AM2020 or AFP-1010 panels. Readers have to guess what each number means. The comparisons should read as named panel types and keep exactly the same behaviour.

The skip check in the node loop uses the value 131 to drop nodes of that type, so they get no node record, label entry or panel device. Afp400SystemData sets NodeType to 9. The 2020/1010 system data picks 3 or 4 from the "2020 Database" flag. These numbers are the NFN node type codes, so I'll express them through the NfnNodeType enum members Udact, Afp400, Am2020 and Afp1010, cast to int because NodeType stays an int. I'm using the enum rather than private constants so these codes sit next to the rest of the node type vocabulary. The same kind of cleanup is happening in the layout view models with FloorTypes.

Behaviour must stay identical. That only holds if the enum values really are 131, 9, 3 and 4, so I need to check those values in the enum. The existing comments still talk about "type 131" and "node type 3, otherwise 4", and they remain accurate. A test should confirm that imported AFP-400, AM2020 and AFP-1010 records still get NodeType values of 9, 3 and 4, and that type-131 nodes are still skipped.